When a second video plays in the same enable cycle of the video manager, it never signals that it has ended and never reports errors. The completion callbacks for that video never fire, and the game's audio stays muted afterwards. Every video should end cleanly, unmute sound and report completion, whether or not the component was re-enabled in between.

Right now OnEnable subscribes OnVideoEnd, OnVideoPrepared and OnVideoError on videoPlayer, removing each one first to avoid duplicates. The finalization path that runs when a video ends unsubscribes all three. The preparation routine re-adds only prepareCompleted before calling videoPlayer.Stop(). That means after the first video finishes, any later video gets prepared and plays, but loopPointReached and errorReceived have no listeners. The end handling, and the unmute and OnVideoComplete invocation that probably live in it, never run. The comment in finalization even admits this gap.

I'll make the preparation routine resubscribe loopPointReached and errorReceived the same way it already handles prepareCompleted: remove, then add. That keeps things idempotent when OnEnable has already subscribed them. I'm choosing this over dropping the unsubscribe from finalization, because finalization probably relies on detaching the handlers so a stopped player can't fire stale callbacks. I also need to update both comments to describe the new lifecycle. A test should let one video end, wait until IsStartupVideoBusy clears, then call PlayVideoByIndex for another video in the same cycle. It should check that its OnVideoComplete entry fires exactly once, that MasterOn is true again, and that no exceptions were logged.